The loyalty job tests (the SCENE card page and the favourite theatres) send the host one fixed script. That script has fixed waits in it, and afterwards the tests cut the output into its screen dumps and count them. When the host or the services are slower than the waits allow, a dump shows a screen that is still loading, or the count comes out wrong, and the test fails even though the app works. When they are fast, the waits just add time. These tests should wait for what they check, pass on a slow machine, and report a real failure only when the screen never reaches the expected state.

Both tests now build one long command list and pass it to HostProcess.Run. The list mixes taps and types with entries like "@12", "@8" and "@6", which I read as fixed pauses, and with "show". Afterwards, Shows() splits the whole output on "Window: " and keeps each dump's indented page and dialog lines. The tests assert on a fixed count, 5 for the card test and 3 for the favourites test, and index into the dumps by position. They check the service calls, such as "connect/v1/UpdateSceneSortOrder -> 200", anywhere in the output. So every assertion depends on the pauses being long enough, and the calls are not tied to the screen they should come before.

I want each step to wait for its own evidence. HostProcess already supports an interactive style through Start, Type, Until, Expect and ShowUntil. I can start the host and wait until the frame reports the onboarding page before I type anything. I then drive the sign-in, wait for the screen to show "Alex Morgan" or "Hamilton Mountain Cinemas", and use Expect for each service call before looking at the resulting screen. The pause at the end of SignIn goes away, because its callers now wait for something concrete. I keep the frame prefix in one constant so the onboarding wait reads clearly.

ShowUntil covers the steps where a single substring is enough, such as the "Done" button in edit mode or the second removal message. The checks that need more than a single substring need the whole dump. These include the regexes over card order and points, the DoesNotContain before the ContentDialog, and the Order() comparison of theatre names. For those I need a loop that takes a fresh dump and runs the checks. It retries only on Xunit.Sdk.XunitException and only while tries is below 40, with 1500 ms between tries. On the last try the assertion's own failure propagates, so the report shows the real mismatch and not a timeout. 40 tries at 1.5 s matches the roughly 60 s I mention in the summary.

The tricky part is knowing when a dump is complete. A show answers over many lines, and reading too early would give a partial screen. The host answers its input lines in order, so I type "show" followed by "#". "#" is not a command, so once "#: no such command" appears the show before it has finished. Then Since("Window: ") gives me the latest dump. I cut it with the same rule Shows() used: the first line, then lines that are indented or start with ContentDialog or Flyout.

The card test's flow also gets explicit steps where the old script only had pauses. After the first removal I check the dialog and the list, tap OK and remove the other card. I wait for the 5678 removal message, and after OK I wait for uid=EditSceneCard_PointsAsOf before tapping through to add a card. In the favourites test the Order helper stays as it is, and each favourite change is confirmed by its service call before the order is checked.

The assertions themselves stay the same, so the tests still pin down the same behaviour. The card made primary moves first, a removed card disappears from the page below the dialog, an invalid number gives the service's message on the add page, and an issued card appears with 1500 points. In the favourites test, signing in adds the theatre ahead of the others and unmarking puts it back. Shows() is no longer used and can go.